The damage action looks up the same effect's "damage_ani" once for every hit in a combo. The effect ID comes from the first hit and never changes, so the repeated EffectM lookups are wasted work on a hot combat path. The effect animation should be resolved once per action, and every hit should still play the same hit reaction as it does now.

Today effectID is read from hits[0] before the loop. Inside the loop, each hit that gets past the die/no-animation check calls EffectM.GetEffectInfo(effectID) and reads infos[0]'s "damage_ani". Nothing in that lookup depends on the individual hit, so it gives the same string every time. The per-hit work is what comes after it: DamageAniM.GetAniId(model, ani) and GetAniByHp with the hit's newHp. That part has to stay inside the loop.

I'll hoist the effect lookup next to where effectID and model are computed, store it in a local, and seed the per-hit ani from it. The edge cases behave as before. If effectID is 0, or the info is null or empty, the value stays string.Empty. The per-hit ani is a separate local, so overwriting it from damageRow's "damage" column doesn't leak into the next hit. One difference is that the lookup now runs even when every hit is skipped, which costs little.

A test should check that a multi-hit combo picks the same damage animation for each hit as it did before, including when effectID is 0.